The offer save and update web methods can fail partway and leave half-written offers in the database. Each save should be all-or-nothing, and a failed save must not leave its database connection or an uncommitted transaction open on the server.

The context is built on a DbConnection that `CreateConnection` makes from the config's provider name, not on a connection string. As far as I know, LINQ to SQL does not close a connection object it was handed when the context is disposed. So once `AddOfferDetails` and `UpdateOfferDetails` open the connection and begin a transaction, any exception before `Commit` would leave that connection and transaction open. Wrapping the context in `using` is not enough unless the context's own Dispose also disposes the connection.

I keep the connection in a field during construction rather than reading `this.Connection` inside Dispose. Reading the property probably throws on a context that is already disposed, and a second Dispose call should not fail. Disposing the connection should roll back any transaction still open. A test should check that disposing without `Commit` leaves no rows written, that the connection is closed afterwards, and that disposing twice is harmless.